The menu tutorials never start on their own, and tapping the buttons they highlight does not move them forward. A player on a fresh save sees no first-step prompt in the lobby. The item-upgrade, plane-upgrade and chest tutorials stall after their first step unless something calls their step methods directly. Also, the spin count label shows a stale value until the spin wheel is opened. On entering the lobby, the active tutorial should show its first step. Each highlighted button should advance it, and the spin count should be correct at once.

Right now the menu's Start only updates the text and calls CheckActive. Nothing asks TutorialController whether a tutorial is due, and nothing fills UITutorialController's objects, so no step appears. The tests show the problem: the first-tutorial test has to call CheckTutorial, GetObjectTutorial and CheckTutorialFirst by hand. The spin label is also only refreshed later, so the spin test reads it after tapping BtnSpin. I'll load Constants.countSpin from GetCountSpin in Start and call UpdateTextSpin there.

To start the tutorial, I can't call CheckTutorial directly in Start. The comment I'm writing assumes TutorialController sets its instance in its own Start, and Start order between the two objects isn't guaranteed. So I'll run a coroutine that waits one frame. Then, if CheckTutorial is true, it calls GetObjectTutorial and a new NextStep on TutorialController, which picks Level3, Level4, Box or First in the same order GetObjectTutorial uses. SelectLevelControl does the same when it wakes.

To advance, I'll add small click handlers on the menu: Level3, Level4, box and fight. The lobby builder wires the highlighted buttons to them after their own listeners. This relies on each Check method doing nothing while its tutorial is inactive, which still needs a check. ClickBox also steps the chest tutorial when it opens the panel. ClickFight steps both upgrade tutorials before leaving the menu. Tests should cover: the first tutorial running only by tapping; the chest tutorial starting by itself after one completed level and advancing on BtnBox; and the spin label reading "2" before any tap.